The screen resolution code is cluttered with explicit float casts that add nothing: the int screen width and height already convert to float implicitly, and the start resolution components are probably already floats. The casts should go, with no change in behaviour, so the code reads cleanly.

The property that builds a Vector2 from Screen.width and Screen.height casts each int to float by hand. The Vector2 constructor takes floats, and C# widens int to float implicitly, so the cast is pure noise. The same goes for the two assignments into _resolutionSize.x and _resolutionSize.y from startResolutionSize. If startResolutionSize is a Vector2, those casts are float-to-float and do nothing. I still need to confirm its declared type, because if it is a Vector2Int or some int pair the implicit conversion still works, just less obviously.

I am leaving the (int) cast on startResolutionSize.y when setting rootUI.manualHeight. That one is a narrowing conversion and the compiler requires it. This is cleanup only: no logic, branches or values change, and nothing else needs touching. A test would only need to confirm that the screen-size property and the fallback resolution values match what they returned before.